The monthly check-in board and the adventure level info board have nowhere to keep their progress between sessions. The game needs to remember how many days the player has claimed this month and the date of their last check-in, so they can claim once per day and the count starts over each month. It also needs to read back each adventure level's star rating.

Persistent state here lives in PlayerPrefs behind small SaveManager accessors. I'll follow that pattern instead of building a new store. For attendance I keep a few integers: the count claimed this month, a running total, and the year, month and day of the last check-in. Every read defaults to 0, so a fresh install looks like "never checked in" and compares unequal to any real date. Keeping the year, not just the month, means March of one year isn't mistaken for March of the next. The board's code uses the stored date to block a second claim on the same day. When the month changes, it calls AttendanceMonthDayClear so the count drops back to 0.

SaveAttMonthDay raises the running total under its own key, separate from the month count. How the month count itself goes up on a claim still needs a look, because the board and the grid both read it. For stars, loadLevelStar returns one entry per level, sized by level.Instance().num(). The keys are 1-based ("LevelStar1" and so on), and unplayed levels read as 0.

A test should check these things:
- One check-in gives gold, sets the count to 1 and stores today's date.
- A second tap that day changes nothing.
- Opening the board in the next month shows 0, and checking in there brings the count back to 1.